In the operation window, adding a supplied article to an outsourced operation does not work end to end. Picking an article, entering a quantity and saving should store it with the operation, taken from its storage place, by default the standard one.

BeistellartikelObjekt is a plain class today, not marked serializable. The operation window's supplied-article list probably needs its objects to be serializable somewhere along the add-and-save path, perhaps to copy or snapshot them. That fails for this class. I mark the class [System.Serializable]. I do not make Artikel and LagerModul.LagerPlatz serializable as well, because those are large, database-backed objects and pulling them into the object graph is unwanted. So I put [field: System.NonSerialized] on the auto-properties Artikel, Ausgangslagerplatz and Ziellagerplatz. The field: target reaches the compiler-generated backing fields.

The edge case is that a serialized copy comes back with those three references as null. Code that uses such a copy must keep or reload them, and that still needs a look. Alongside this, ArtikelPicker has to load the full article so that DefaultLager is available. BeistellDialog then fills in a missing Ausgangslagerplatz from the article's default place or, failing that, the standard storage place. A test should drive the window: Neu, tick Fremdleistung, add BS-270 with 4 pieces through the dialog, and check that one item is in the list. After Speichern, it should check that beistellartikel holds quantity 4 and the standard storage place ID.